Several local variables in the screen saver code have names that say nothing about what they hold. One is a throwaway word, `aboba`, used for the glow container. Another is `qsprite`, which is actually a `Quad` shape and not a sprite. These names make the drawing logic harder to read and review. The variables should be renamed to describe their contents, and behaviour must not change at all.

In `ScreenSaver` the grid loop builds a `Quad` whose two bottom corners are the same point, so it draws as a triangle. It stores this in `qsprite` and then wraps it in a `QuadrilaterSprite` that goes into `Quads[i]`. The variable is the shape, not the sprite, so `quad` fits better. Later a masked 1x1 container is built and named `aboba`. It is only an anchor for the edge-effect glow, with a radius of 500 to 1400. It is added with `AddInternal`, then faded in from zero over `time`, held for `time`, faded out over `time`, and expired. Calling it `glow` matches the comments that already describe it that way.

This is a purely local rename, so nothing outside the method refers to these names. I also need to realign the chained `FadeInFromZero(...).Then().Delay(...).FadeOut(...).Expire()` calls, because the identifier length changes. I'm not renaming `Quads`, `QuadrilaterSprite` or `time`, since they are either public or already clear. The same cleanup of vague locals is probably going on in other UI files, and I'll keep each of those local too. No test needs to change. The only check worth doing is that the project still builds and the screen saver looks the same.